Pressing a direction on the joystick's POV hat makes the playout joystick handler raise several unrelated button-pressed events at once, so directions trigger the wrong actions. Each hat direction should instead raise exactly one event for its own pad button: left as button 11, down as 12, right as 13 and up as 14. Ordinary button presses should keep working as they do now.

When no button is down, the polling loop uses pji.dwPOV as currentState, with up (0) swapped for JOYSTICK_UPARROW. It then tests every bit of currentState against the loop over NB_JOYSTICK_BUTTONS. A hat angle is an angle in hundredths of a degree, so its binary form sets several bits. One direction therefore fires a handful of JoyButton events that have nothing to do with it. The swap to 36000 only keeps "up" apart from "nothing pressed". It does not make the value mean anything as a bitmask.

I'll keep currentState as it is, because the JOYSTICK_NOARROW filter still needs the raw value. I'll derive a separate buttons mask and test that in the loop. If the state came from dwButtons, the mask is that value unchanged. Otherwise the angle is divided by JOYSTICK_RIGHTARROW (probably 9000), taken modulo 4, and mapped to a single bit: right gives bit 12, down bit 11, left bit 10, and up (36000) wraps to bit 13. Because the event is JoyButton1Pressed + k, these come out as buttons 13, 12, 11 and 14. Diagonal angles are not exact multiples, so they produce no buttons at all. I still need to check that NB_JOYSTICK_BUTTONS is at least 14, or up will never be reported. Tests should check one event per cardinal direction, no events for diagonals, and unchanged button events.